The Android custom WebView renderer opens up local file access, cross-origin access from file URLs, and mixing plain-HTTP resources into HTTPS pages. The app's web content shouldn't need any of that. Turn these off so the view only allows what the content uses, keeping JavaScript, storage and media playback working.

When the renderer attaches to the native control, it currently enables JavaScript, DOM storage and media playback without a user gesture. It also sets AllowFileAccess and AllowUniversalAccessFromFileURLs to true and MixedContentMode to AlwaysAllow, then installs CustomWebChromeClient. The last three settings are wider than the embedded pages probably need. I'll set both file-access flags to false and use MixedContentHandling.NeverAllow. I won't pick the middle compatibility mode, because nothing in the renderer suggests insecure subresources are expected.

The JavaScript, storage and media settings stay as they are, since the content relies on them. The risk is content that loads from a local file:// path or pulls http:// assets into an https page. That content would now fail to load or lose resources, so the sources the app points this view at still need a look. A test should confirm the three settings hold their new values after the renderer attaches, and that a page with an http subresource loads without it.